In GUIViewRecoverStamina, some locals have names that say nothing about what they hold. In the stamina-recovery effect code they are called `gameObject`, `transform` and `component`, and two of those are the same as Unity member names. This makes the recovery animation and the shadow fade harder to follow. Rename them after their roles so readers can tell what each one is. Behaviour must stay exactly the same.

When the recovery animation runs, it starts tweens on the shadow and instantiates `HP_REOVER_FX`. It stores the instance in a local named `gameObject`, then caches its transform in a local named `transform` only to set the parent to `base.gameObject.transform`. A local `gameObject` sitting next to `base.gameObject` is easy to misread. I'll call it `recoverFx` and set `recoverFx.transform.parent` directly, since the cached transform is used nowhere else. In `UpdateHandler2`, the `exSprite` fetched from `shadow` is just called `component`. I'll rename it `shadowSprite`. The alpha update stays the same: keep r, g and b, and take the alpha from `value`, only when `shadow` is not null. Other screens are getting the same kind of role-based renaming (`listPanel`, `panelCollider`, `stageParts`), so this keeps the naming consistent across them.

I'm staying away from behaviour on purpose. There are no changes to tween parameters, to the sound call gated on `PlaySe`, or to the odd `HP_REOVER_FX` spelling, because that is a field name and renaming it could affect code or serialized data elsewhere. All the renamed identifiers are locals, so nothing outside the method can depend on them. A check only needs to confirm that the effect is still parented under this view and that the shadow alpha still follows the tween's value.